The finance AutoMapper setup is split across several files, and each one declares its own FinanceMappingProfile with its own public constructor. Some files declare it partial and some don't, so the pieces can't form one profile and the project won't build. Several of the maps also target destination names that probably don't match the current item and model properties, such as CustomerPhoneNumber, Weight, BillCode and CreateTime. The goal is one finance profile that builds, registers every reconciliation and transaction-order map once, and fills the properties the API models actually expose.

In this part of the profile, the constructor builds three maps. Reconciliation to ReconciliationItem fills CustomerName and CustomerPhoneNumber, using empty strings when the customer is missing, and writes Status as its description text. TransactionOrder to TransactionOrderItem copies Weight, Amount, Fee, TotalFee and PayFeeType from Order.OrderFin, falling back to 0 and Transfer. It puts the fee type's description into BillCode and copies the order timestamps into CreateTime and UpdateTime. Reconciliation to ReconciliationDetailModel builds a trimmed CustomerItem, or null, and writes the status description into Status.

There are two faults. First, this file and its siblings each declare a public parameterless FinanceMappingProfile constructor, and some siblings aren't partial at all, so the pieces can't compile together. Second, the destination names here look out of step with the DTOs. The reconciliation list item elsewhere is already mapped with CustomerPhone, so CustomerPhoneNumber is probably stale. The transaction item most likely exposes ChargeWeight, OrderCodAmount, OrderFee, OrderTotalFee, PayFeeTypeName, OrderCreatedTime and OrderUpdatedTime. The detail model's text status probably lives in StatusStr. I still need to check each of these against the item classes. I'll also confirm what ReconciliationItem's Status is, because I plan to stop writing a description string into it.

The options the code suggests are to merge everything into one file, or to give each file its own Profile class. Separate profiles would register the same type pairs twice. Reconciliation to ReconciliationItem and Reconciliation to ReconciliationDetailModel are both configured here and in the reconciliable-orders file, and Order to ReconciliableOrderItem is configured in two other files. Duplicate registrations for one pair are likely to fail configuration or silently shadow each other. Merging into one file would make one large, hard-to-review file. So I'll keep a single partial class and turn each file's constructor into a private method. The one constructor, which I still need to write alongside the other pieces, calls every method. Each method goes through a helper that creates the map for a type pair the first time and returns that same expression afterwards, so each file adds its own members to one map.

Overlapping members need care. CustomerName on ReconciliationItem is configured here and in the sibling with the same expression, so the order doesn't matter. Any member configured differently in two places would depend on call order, and I need to make sure none are. The null handling should stay exactly as it is: only OrderFin is guarded on the transaction path, so a TransactionOrder without its Order still throws. The detail model keeps null for a missing customer, while the list item keeps empty strings.

Other files have to change the same way. The bill-export and reconciliable-order pieces become partial, use the same helper, and get their own target names corrected. I'll also check that the finance controllers and any code reading these DTOs expect the renamed properties.

A test should build the configuration with this profile and assert it is valid. It should also check a few cases. A Reconciliation without a customer gives empty CustomerName and CustomerPhone, plus a null detail Customer and a StatusStr equal to the status description. A TransactionOrder whose Order has no OrderFin gives zero amounts, PayFeeType Transfer and an empty PayFeeTypeName. OrderCreatedTime and OrderUpdatedTime must equal the order's CreatedTime and UpdatedTime.